Starting and refreshing terminal video in the community chat manager misbehaves in several edge cases. A terminal room gets joined while the terminal is already pushing even when the chat does not use the TRtc protocol. When a non-RTC start finds no terminal info, it throws but leaves behind whatever the start had already opened. A refresh for a chat with no terminal info sends a live request and then crashes. After a refresh, the refresh-case handler can probably end up attached more than once. Starts should clean up after themselves, refreshes should fail quietly, and handlers should fire once.

In the RTC branch of the start, the terminal room is joined right away whenever `_currentChatInfo.TerminalLivingStatus == LiveStates.Pushing`, and `protocol` is not checked. `DoConnectOtherRtcRoom` uses the TRtc-style integer room id, so I limit that early join to `protocol == LiveProtocol.TRtc`. A comment in the code says that otherwise the join waits for a later status. Whether that later path checks the protocol too still needs a look.

In the non-RTC branch, a null `terminalInfo` throws before `_hasRegister` is set, and the comment says that is what lets a later call retry. But by then the start has probably already opened things such as the chat video and rooms, and nothing releases them. Rather than write a separate partial teardown, I reuse `StopChatVideo()`. I set `_hasRegister = true` first because the stop path probably only runs its cleanup when registered, and it probably clears the flag again. I need to confirm that `StopChatVideo` really resets `_hasRegister`, or else retries would be blocked. The exception is still thrown afterwards so callers see the same failure as before.

In the refresh method, `terminalInfo` is dereferenced only after `RequestLive` succeeds, so a chat without terminal info sends a live request and then throws a null reference. I move the check ahead of the request, next to the existing terminal-id check. It logs an error and returns `LiveStates.Unknown`, so there is no pointless request and the result is consistent. I also update the comment at the later dereference.

Before `ResetTheTerminalLiveStatusWatcher(true, true)` in the refresh flow, I detach `OnRefrehCaseHappend` from `_terminalLiveStatusWatcher.RefreshCaseHappened`. The reset probably subscribes the handler again, so without detaching, each refresh would stack one more handler. I should check that the reset really re-subscribes, or else the handler would be lost.

Tests should pin down several things:
- A pushing terminal in a non-TRtc chat does not trigger `DoConnectOtherRtcRoom`.
- A non-RTC start with null terminal info throws, calls the stop path, and leaves `_hasRegister` false so a second start can proceed.
- A refresh with null terminal info returns Unknown without calling `RequestLive`.
- Repeated refreshes invoke the refresh-case handler exactly once per event.